The touch tests drive the hero with screen coordinates that no longer match the screen size the test setup now uses. The swipe and the tap should again make the hero move at 45 degrees and swing the sword at the monster.

The swipe test places the hero, waits, and then runs "swipe 250 250 400 400". It expects the hero to move along x, face 45 degrees, and not be walking. The attack test taps at "touch 600 250" with the hero 2.2 units in front of the monster. It expects the swordHero collider to be enabled and the monster's gapForPain flag to be set. These pixel values probably assumed a larger screen than the one the tests now run with. A tap at x 600 may then land off-screen or in the wrong input zone, and the swipe may start or end outside the area that counts as a movement gesture.

Rather than adding resolution-independent scaling to the test helper, I move the input points into the smaller screen. The swipe becomes 150,150 to 240,240. That keeps equal x and y deltas, so the 45-degree assertion still holds. The tap becomes 380,166, which should fall in the region that triggers an attack. I keep every assertion unchanged so the tests still check direction, sword activation and monster pain. I still need to confirm that the screen-size setup in the test harness matches these values.